Opening a system mail never marks it as read. Every time the player reopens it, the client asks the server again. Also, when a system-mail action fails for network reasons, closing the error dialog closes the whole mail scene, and the player loses their place. Read state should stick, and after a network failure the player should land back on the mail list.

When a system mail detail opens, the code decides whether to send the "mark read" request by testing `mSysDetails[mSysMailIndex].mailId < 1`. The id is only the key that goes into `param["MailId"]`, so that test is wrong. It should be `mailState < 1`, which means the mail has not been read yet. With that fix, unread mails get the request and already-read ones skip it. The social test should confirm this: after opening the notice, the mail's `State` should equal 1, not just the count.

For the null `actionResult` case, the fail dialog currently calls back into `AfterCloseReceiptDiamScene`, which tears down the whole scene. I could reuse that path, but I want something narrower. A small handler restores `mIsSlide1` from `getSaveIsSlide1()`, hides `mSysMailDetl`, and shows `mMailDetl` again. That way a network hiccup returns the player to the mail list. I should still check that nothing else relies on the full close running in that failure case.